The LED current readout computes each LED's final drive value from three parts: a coarse selection, a fine trim and a scale factor. The variables holding these parts have misleading names. The shared trim value is called "Final LED1 percent" even when it is computing LED2 or LED3, and the scale factor is called a TIA current, which it is not. Anyone comparing this code with the register documentation has trouble telling which term is which. Please rename these values so they match the LED current terms. The displayed numbers must not change.

Today, when an LED drive register or LED_TRIM changes, the handler reads that LED's coarse, fine and scale-factor fields and builds three numbers. A local LEDn_percent holds the coarse selection, using 50.3f + 19.8f per coarse step for chipid of 8 or more and for 5 or more, and 28.0f + 15.46f per step otherwise. The class field Final_LED1_percent holds the fine trim, 0.74f + 0.022f or 0.71f + 0.024f per fine step. The class field LED_TIA_current holds the scale factor, 0.1f + 0.9f for chipid of 8 or more and 0.4f + 0.6f below that. The product of the three is written to tb_final_ledN with format "F1". The math is fine. The names are the problem.

The two field names are where the confusion comes from. Final_LED1_percent is not a final value, is not a percent, and is reused for LED2 and LED3. LED_TIA_current is a multiplier on LED current and has nothing to do with the TIA. Someone reading the LED2 block sees "LED1" in it and may suspect a copy-paste bug where none exists. I will rename the coarse selections to ILED1_SEL, ILED2_SEL and ILED3_SEL, the trim to ILED_TRIM and the factor to ILED_FACTOR. That way each block reads as selection times trim times factor.

The repetition invites something bigger: one helper that takes coarse, fine, scale and chipid and returns the product, called three times. I am not doing that here. The request is about readability against the documentation, and a pure rename leaves every constant, branch condition and format string exactly where it is, so it is easy to review and cannot change the output. If a refactor is wanted, it can come later on top of the clearer names. For the same reason I keep trim and factor as shared class fields rather than turning them into locals. Each LED block assigns both fields before using them and shows the product right away, so sharing them is harmless. Changing their scope is a separate decision from naming.

Because the two renamed items are class fields, anything else in this class that reads or writes Final_LED1_percent or LED_TIA_current has to be updated too. I still need to search the rest of the file for other uses. Nothing outside this file should need to change, but a full build will confirm that no stray reference to the old names is left. The three LED blocks must be renamed the same way, including the chipid of 8 or more branch for LED3, which has slightly different spacing and is easy to miss in a search-and-replace.

There are few edge cases because no arithmetic changes. The one thing to watch is that I do not swap a trim term for a factor term while editing. That would still compile and would quietly change the displayed current. I will compare each renamed line against its constants, making sure the 0.74f/0.71f terms go to the trim and the 0.1f/0.4f terms go to the factor.

A check should fix the displayed text for chosen register values in each chipid range: below 5, from 5 up to 8, and 8 or above. It should cover the lowest and highest coarse, fine and scale settings for all three LEDs, and assert that tb_final_led1, tb_final_led2 and tb_final_led3 show the same "F1" strings as before the rename. It should also check that trb_ledN and Track_LedN still take the fine-control value.